The hover handlers in AutoplayFollowCamera are stored in variables named pointerDown and pointerUp, but they actually handle PointerEnter and PointerExit. The names mislead anyone reading or changing the hover logic, so each entry should be named after the event it really handles. Behaviour must not change.

Today, for each panel, AutoplayFollowCamera adds an EventTrigger if the panel has none. It then registers two entries. The one held in pointerDown has eventID PointerEnter and sets follow to false. The one held in pointerUp has eventID PointerExit and sets follow back to true. The names suggest press and release, so a reader can easily believe the camera stops following on a click rather than on hover. The cause is just a repeated naming pattern. Other components share it, such as Button and BackButton, and GalleryPager has the same two names swapped, so I'm renaming those as well.

The fix is a pure rename to pointerEnter and pointerExit. I'm not restructuring, and I'm not adding a helper shared across classes. The event IDs, the callbacks, the order of addition, and the fact that entries are appended to an existing trigger all stay the same. There is no behaviour to test. A quick manual check that hovering a panel still pauses following and leaving it resumes following is enough.